The business classes still route every caught exception through the old VSTLError wrapper. This is true of bKPIMst and of its siblings such as biNPAINTIndicator, bTaxLocation, bCellProviderMaster, bStates and bListenerMaster. The project's error handling now goes by the LANVOVEXError name, so these catch blocks are out of step with it. Every FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList and RecordChanges handler should wrap and rethrow through LANVOVEXError. Each should keep the same method name and module name, so error reports stay consistent across the codebase. The doc comment on GetRecord, which names the wrapper, has to stay accurate.

In bKPIMst, each public or helper routine wraps its body in Try/Catch. On failure it throws VSTLError(ex, "<MethodName>", gModuleName), and the routines doing this are FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList and RecordChanges. The XML summary on GetRecord also says any other failure is "rethrown through VSTLError." The need is a rename of the error wrapper to LANVOVEXError across the business layer. Other classes are getting the identical swap, for example biNPAINTIndicator, which passes objException, and bTaxLocation, which wraps the call in parentheses.

I am keeping each call site's shape exactly as it is. The same exception variable, the same method-name string and gModuleName go through, and only the function name changes, so the catch-rethrow semantics stay unchanged. I considered leaving a VSTLError alias that forwards to the new name. That would hide stragglers, though, and keep two names alive, so a full replacement is cleaner. I also need to update the GetRecord doc comment, or it will describe a wrapper that no longer applies here.

I still need to confirm that LANVOVEXError is declared in a shared module and has the same signature: an exception, a method-name string and a module-name string, returning something throwable. If VSTLError is being removed, I should search the whole solution for any remaining references, including ones in the data-layer classes. A useful test would force a failure in something like GetList. It would then assert that the thrown exception is what LANVOVEXError produces and that it still carries "GetList" and gModuleName. That pins down that the context reported to callers is the same as before.